Some local variable names in the reporting code are misleading. The registration task is stored in a variable named as if it fetched average processor load, and the worker thread is called a "common" thread. Readers get the wrong idea of what the code does, so the names should describe what the variables actually hold.

At the end of the reporting method, a PostInformation object is built and handed to a new RegistrationTask, and DoWork is called on it. That task lives in a local named getAverageProcessorLoad. The name is probably a leftover from copied code, since the task registers and posts the collected information and does not compute processor load. Inside RegistrationTask.DoWork, the thread that runs DoWorkCore is named commonThread, but a fresh thread is created on every call, so nothing about it is shared or common.

I'm renaming the locals to registrationTask and newThread. Both are method-local, so nothing outside these two methods refers to them and no other code has to change. Behaviour stays the same: the same constructor arguments, the same DoWork call, and the same thread start. No new test is needed beyond confirming that the project still builds and that reporting still posts as before.